The crafting popup's selected recipe view and the cooking popup's recipe view build their bonus rows, and for crafting also their durability points, directly on the recipe view. Their GameObject fields `itemBonusesParent` and, for crafting, `clothingBonusesParent` are never assigned. Code that shows, hides or walks those groups probably ends up with null references, or the groups can't be toggled apart. Each group should sit on its own child object, and that object should be assigned to the matching field, the same way the tooltip and item info panel already handle their `mainGameObject`.

Right now the crafting setup calls `BonusRows(selected, selected)` and `DurabilityPoints(selected, selected)`. Cooking calls `BonusRows(recipe, recipe)`. So the rows are parented straight under the recipe view, and `itemBonusesParent` and `clothingBonusesParent` are left unset. The tooltip and `ItemInfoPanel` already solve the same shape of problem by hand. They take `Children<RectTransform>(view, 1)[0]`, assign its gameObject to `mainGameObject`, then build parts beneath it. I need that same pattern in two or three more places, so repeating the two-line idiom each time is not the right move.

I'll pull the idiom into one small helper. It makes a single RectTransform child under a view, stores its GameObject into a named field via `Set`, and returns the transform so callers can build under it. It returns a RectTransform, not a Transform. That lets the tooltip still pass it to `Children<TierTooltipIngredientView>` and to the bonus and durability builders. The item info panel keeps its `Transform panel` local, which the RectTransform assigns into without trouble. I then point `BonusRows` at the `itemBonusesParent` object and `DurabilityPoints` at the `clothingBonusesParent` object for crafting, and `BonusRows` at `itemBonusesParent` for cooking. The tooltip and info panel switch to the helper with no change in what they produce.

The crafting view calls the helper twice on the same view. That only works if `Children` creates fresh children on each call rather than finding existing ones. If it returned the first existing RectTransform, both fields would point at one object. Worse, the cooking recipe's later `Children<Button>(recipe, 1)` lookup could behave differently. I need to check how `Children` behaves before relying on it. The requirement is that each call yields a distinct new child, and that the extra RectTransform children don't get confused with the required-item or ingredient views created on the same recipe. Order may matter too, since these new children are added after the required items and ingredient views.

A test should build each popup and check three things. First, `itemBonusesParent` and `clothingBonusesParent` on the crafting recipe view are non-null and distinct. Second, the bonus rows' parent is `itemBonusesParent`'s transform, and the durability points sit under `clothingBonusesParent`. Third, the cooking recipe's `itemBonusesParent` holds its bonus rows. It should also confirm that the tooltip's and item info panel's `mainGameObject` are still set to the object their parts hang under, so the refactor doesn't regress those.